The suite code no longer compiles against the current core and view-model libraries, whose enumerations now use E-prefixed member names. This file still uses the old names: the slave port name passed when building the demo topology, the dialog theme, the config and diagnosis operation modes, and the notification codes that the generic handler drops from the log. Every call site should use the current names while keeping the same behaviour: the same chain of demo slaves, an equivalent theme, the right mode for each entry point, and the same four noisy notifications kept out of the suite log.

Several places in this file lean on enumeration members that have been renamed. The demo setup calls `AppendSlave` again and again with `EcSlave.SlavePort.PortName.None`. That happens for the chained line of slaves, for the modular slave appended to `slave1`, and for the extra slave that is later passed to `MoveSlave` against `lastSlave`. The dialog startup calls `SetTheme(Theme.Grey)` just before `ShowDialog`. `ConfigMode` sets `OperationMode.Config`, while `DiagnosisMode` sets `OperationMode.DiagnosisOld`. `GenericNotificationHandler` returns early for four codes: `NodeActualStateChanged`, `SlaveStateDriftMonitoring`, `EapRead` and `EsiRead`.

The libraries have moved to an E-prefix naming scheme. The core notification enumeration now has entries for drift monitoring and for EAP and ESI reads. Port names, themes, operation modes, log levels and command-line check results have been renamed along the same lines. So the old identifiers in this file no longer resolve.

One option is to put the old names back as aliases inside the enums. I'd rather not. Two names for one value invite callers to mix them, and the libraries have clearly committed to the new scheme. So I move every call site to the new names instead.

Most of these renames are mechanical, but a few change meaning in the name and need a closer look.

- `PortName.None` becomes `EPortUndef`. I need to confirm that "undefined port" still lets `AppendSlave` choose the port itself, so the demo keeps forming one line plus the modular branch.
- `Theme.Grey` becomes `EOffice2K7Silver`. That is a judgement call about which current theme comes closest. It should be checked visually.
- `DiagnosisOld` becomes `EDiagnose`. I have to confirm that `EDiagnose` is the mode `DiagnosisMode` is meant to enter, not some other diagnosis variant.
- `NodeActualStateChanged` becomes `ESlaveStateChanged`. This is the riskiest one for the log filter. If the new code stands for a different event, state-change spam either comes back or real messages get swallowed. I'll check that whatever raises slave state changes now uses that code.

The same pass has to reach the other suite code. The command-line check compares against the renamed `CmdLineCheckResult` members. The offline editing path that used `EditConfigOffline` now goes to `EConfig`, so config mode and offline editing share one mode. I should confirm nothing downstream still tells those two apart. The log level becomes `EWarn`. The tree view model moves to the renamed gateway add and remove codes and to the new `Menu.Update` signature. Core call sites switch from `RaiseEvent` to `RaiseCoreNotification`, and port names are now cast to the ENI slave's own port enum. Any other file still using old names will fail to build, so a full build is the first check.

I'll leave the comment in `ConfigMode` about the handler being added on every call as it is. It describes existing behaviour and is outside this rename.

Tests should pin down the following:
- `ConfigMode` leaves the view model in `EConfig`, and `DiagnosisMode` leaves it in `EDiagnose`.
- The generic handler drops exactly the four filtered codes and still queues any other code.
- The demo topology builds the same slave count and parent relationships as before, including the modular slave's slots and the final move of `s` relative to `lastSlave`.
- A command-line argument with an unsupported GXW3 or CWC version still takes the matching message-box branch.